Flow chart connector lines do not behave like flow chart lines. They are drawn with the inherited mind-map routing instead of straight segments. Their endpoint drag handles also do not sit where the line actually starts and ends. Flow chart lines should route straight, and dragging an endpoint should grab at the visible line ends.

In its constructor, FlowChartLine only calls the base constructor and sets up its LineText. It never sets LineType. The base drawing probably looks up its routing method by line type in a drawer table, so a flow chart line falls back to whatever default the base uses. I'll set LineType to MMLineType.LT_Direct in the constructor so the lookup lands on the flow chart's straight routing. I still need to check that LT_Direct really maps to that method in the table. In Draw, drawPoints and realEndPos come from lineData, but StartPoint and EndPoint are never refreshed from the computed route. The endpoint hit areas probably derive from those two properties, so they drift.

Before calling base.Draw, I'll copy lineData.startPointNoCap and endPointNoCap into StartPoint, EndPoint and EndPointNoCap. Using the no-cap points keeps the drag area on the line end rather than on the arrow tip. I'll do this only when ptList has more than one point, so an empty or degenerate route doesn't overwrite valid endpoints with meaningless values. A test should draw a flow chart line and assert that StartPoint and EndPoint equal the route's no-cap ends. It should also check that a single-point route leaves them untouched.